The scene-loading code in LevelManager takes extra steps for no benefit. It stores the coroutine in a local variable before starting it, and stores the async load operation in a local before yielding it. The managers should be trimmed to the direct form so they read consistently, with loading behaviour unchanged.

In LevelManager, OnBackBtn turns on loadingScn and builds an IEnumerator named myCort from LoadPreScn(), then passes it to StartCoroutine. LoadPreScn and LoadNxtScn each put the result of Application.LoadLevelAsync into an AsyncOperation local named async and then yield it. None of those locals is read again, so they only add lines. I'll pass LoadPreScn() straight to StartCoroutine and yield the LoadLevelAsync call directly in both coroutines. The coroutine still resumes only once the load has finished, and the `once` guard in LoadNxtScn still decides when loadingScn is shown.

I'm not switching to SceneManager. That would change behaviour, which is a separate task. GameManager, ShopManager, Loading and MainMenuGm use the same pattern and get the same tidy-up so the managers stay uniform. ShopManager's comment about a local enumerator separate from a field used by the Next button no longer applies once that local is gone. A check only needs to confirm that the back and next buttons still show the loading screen and reach the right scene.